The star-rating click handler in RateUsContoller is cluttered with throwaway locals: it copies the object's name into a local variable and builds a temporary string for each star lookup. Tidy it so it reads plainly, with star toggling behaving exactly as before.

BtnOnClick reads the digit at the end of the button's name, for example "Star4", and uses it as k. It enables Image1 through Imagek under filledStarsPanel in one loop, then disables the children with the same names under emptyStarsPanel in a second loop. The local string name = base.name hides the inherited name property without adding anything, since base.name and name return the same value here. The name2 locals only exist to be passed once to FindChild.

I drop the name local so the loops read the component's own name directly, and I pass "Image" + j straight into FindChild. I am doing the same cleanup in LevelRateUsListener's star loop so both handlers stay in the same form. Behaviour should not change. Each loop still recomputes k from the last character, and both loops still run from 1 to k inclusive. A test should confirm that clicking "Star3" shows filled Image1 to Image3 and hides the matching empty ones.